The size list loads every row as if it were unaudited, even when sizes have already been approved. In setups where sizes require approval, the grid should reflect each row's real approval state, so that audited rows show and behave as audited. When the approval setting says no approval is needed, the current behaviour should remain.

The search query behind the size grid joins t_fzzl to itself on fint1 to fetch each size's group name. For the 审核人内码 column it selects a literal 0, so every row that reaches resettool takes the not-audited branch, whatever approval state is stored. That is harmless when approval is off. When approval is on, approved sizes still look open for editing. The stored approver is probably t1.fshr, the column the approval action writes, though I should confirm that in the approve and unapprove handlers.

I plan to build that one column from b.fshbz: a literal 0 when it equals "无需审核", and t1.fshr otherwise. The rest of the query stays as it is: the joins, the t_user join on fzdr, the fsjz=1158 filter, strWhere and the ordering. I keep the 0 branch rather than always reading fshr, because leftover approver values from an earlier approval-required period would otherwise lock rows in no-approval mode. A test should cover both modes: an approved row shows as audited when approval applies, and every row shows as unaudited under "无需审核".